In the gravity-man runner stage, every floor-side block carries a spike on the same cycle. As the stage speeds up, the block spacing and the spike timing can line up so that each spike reaches the man while drawn back under the floor. A player who just stands still on the floor then survives indefinitely, for example at speed 64 as in level 5. The floor spikes should stay a threat at any stage speed.

Today the scene setup builds one "Prefab/GravityBlockDown" prefab. Its GravityBlock has length 100, and its child spike sits at local (50, -35) with a GravityTrap whose dis is 30. StageGravityMan gets blocksSetDown holding just that one prefab, and blocksSetUp holding one open up block. Every floor spike therefore runs the same thrust-and-retract cycle, in phase with the others. Blocks move at a set speed, so at some speeds each spike passes the man's column during the same part of its cycle, always retracted. Which speeds do this depends on spacing and cycle length, but phase-locking is the root cause.

I'll build three down prefabs, "Prefab/GravityBlockDown0" to "2". Each sets GravityTrap.delay to i * 0.4 seconds, so the three types start their cycles 0.4 s apart. Whatever the speed, at least one phase should arrive thrust out. Tuning dis or the cycle length would only move the blind speeds elsewhere, and randomising per instance would make the outcome nondeterministic. GravityTrap needs to honour a delay field, which I still need to check or add. I'll pass the array as blocksSetDown and match it with three entries of up in blocksSetUp, in case the stage pairs the two arrays by index. That pairing is worth a look.

The test plays the stage and calls onUpgrade(2). It parks the man away at x 3000 with gravity off, runs 70 steps and asserts that GravityBlock.speed is 64. Then it drops him back on the floor and asserts he dies within 30 steps.